In the enemy footstep code, the local named `variation` actually holds how many step variations exist, not a chosen variation. That makes the pick-and-avoid-repeat logic confusing to read. Rename it so the name says what it holds. Behaviour must not change.

In the footstep path, `ProceduralSfx.EnemyVariations(_kind, EnemyCue.Step)` returns how many step variations exist. The code stores that count in a local called `variation`. The count is then used as the exclusive upper bound for `Random.Range` and as the modulus that bumps `pick` when it matches `_lastStepVariation`. Next to `pick` and `_lastStepVariation`, which really are single variations, `variation` reads like one more index. That is easy to misread. I'll rename it `variationCount`. I'm keeping the return value and the logic as they are and not reworking the repeat-avoidance, since this is purely a clarity fix. A neighbouring handler that resolves a gunshot id probably gets the same kind of rename for the same reason.

The semantics stay identical. If the count is 1, the modulo still wraps to 0. Any existing test on footstep variation selection should still pass unchanged. A useful one would check that consecutive picks never repeat when the count is greater than 1.